When a row is saved through Conexiones.GrabarID, every DateTime column is written as the current moment and the value the row actually holds is dropped. A FECHA of 1/1/2020 is stored as today's date. The caller's date should be saved as given, because assignment dates and other historical dates get corrupted on insert.

The existing test spells out the current behaviour. After GrabarID inserts a row into ASIGNACIONES, the stored FECHA matches Date.Today, and the test compares only the date part. So the code that builds the insert probably treats DateTime columns as a special case and substitutes the current time for the row's value. Other column types are not affected, since COBRADOR comes back as 7. The likely fix is to drop that substitution, or to use now only when the row's value is DBNull, and to bind the DateTime value as a parameter like the others. Rewriting the column as a formatted string literal would risk culture and format problems. I still need to check whether any caller depends on the automatic timestamp. If so, those callers should set the value themselves.

The test should now assert that FECHA equals #1/1/2020# exactly, time included. Comparing the full DateTime confirms the value went through unchanged and rules out a coincidental match on today's date. A null DateTime is an edge case worth checking separately.